The detailed riders panel no longer builds against the current shared enums: the rider power unit and unit-formatter enum members it uses have been renamed. It should compile again and still show other riders' power as W/kg or as percent of FTP, with the same values and unit labels, so the ride screen keeps working.

The power switch still matches on `OtherRidersPowerUnit.WattsPerKg` and `OtherRidersPowerUnit.PercentageFtp`, and it labels the W/kg case with `Unit.Wkg`. Those members now exist as `PowerPerWeight`, `Ftp` and `WattPerKg`. Sibling views such as nearby riders are moving to the same names, so I will use the new members directly. An alias or compatibility shim would only keep two vocabularies alive. The arithmetic stays as it is: power divided by `data.Weight` for W/kg, power divided by `data.Ftp` times 100 for FTP. The default branch still throws for any other unit.

I also qualify the unit references as `global::PeldaRia.Utils.Units.Unit`. The free-tier file does the same, probably because a nested `PeldaRia` name under the `Sydenor` namespaces could capture the lookup; the exact cause still needs a look. A zero weight or FTP still divides through without a guard, and I leave that alone. A test should check that `PowerPerWeight` formats 250 W at 70 kg as about 3.57 with the W/kg label, and that `Ftp` turns 200 W at FTP 250 into 80 with the percent label.